The memo line functions only treat CR/LF pairs (and the soft-return pair) as line ends. Text using Unix-style bare line feeds is read as a single long line, so line counts and line extraction come out wrong. A lone LF should count as a hard line break.

The line counter only increments on '\r'. A '\n' that follows '\r' is already covered, but a '\n' on its own is never counted. I'll also count a '\n' when it is at index 0, or when the character before it is neither '\r' nor char 141. That way CR/LF pairs and soft returns are not counted twice. In the extraction loop, only 0x0D0A currently forces lStop false unconditionally; every other break is handled by the !lWrap branch. The loop then always advances nLoopCounter one extra position to skip the second character of the pair.

Once IsLineBreak can report a single-character 0x0A break, that code breaks in two ways. A bare LF would be handled like a soft return. The extra increment would also swallow the first character of the next line. So I'll treat any break other than 0x8D0A as hard, and skip the extra character only when the break is two characters long. Other callers of IsLineBreak that assume two characters need the same care, and the tab-expansion loop elsewhere does. Any remaining callers probably still need a look.

Tests should check that "a\nb\nc" gives three lines with the right text. CR/LF text and soft returns (char 141 followed by LF) should behave as before. A leading LF, and a mix of CR/LF and bare LF, should also be covered.